In the player-car setup, the local that holds the car's rear spoiler object has the unclear name `sp2`. It should be renamed so that anyone reading the scene-building code can tell at once what the object is. Behaviour must not change.

Right now the player-car builder creates the "PlayerCarSpoiler" shape at the mount's position. It gives that shape a kinematic, non-gravity Rigidbody and a CarWing_Script whose stickToObj is the mount's transform. The local is called `sp2`, and nothing nearby explains the suffix. The same pass tidies names in other scripts, such as `axleForces` to `pistonDiff`, `tempSetting` to `tireSetting`, and `currentHeight` to `currentDistance`. So the aim here is just a clearer name. I'll call it `spoiler` to match the object's name string.

The name is used in three places in this block: its declaration, the Rigidbody add, and the CarWing_Script add with its stickToObj assignment. All three have to be updated together. I still need to check that `spoiler` doesn't clash with another local in the same method. Nothing else changes: not the shape arguments, not layer 14, not the physics flags. There is no behaviour to test beyond compiling and confirming that the spoiler still follows the mount in the scene.